The exception thrown when a media family name is already taken is called MediaFamilyAlreadyExistsException2. The trailing "2" is a leftover that reads like a versioned duplicate and is confusing in code and traces. Please rename it to a plain, descriptive name, and update every place that throws or catches it, without changing behaviour.

Today the family-creation path checks ExistsFamilyWithName and throws MediaFamilyAlreadyExistsException2 before any id is reserved or anything is created on Colori. The caller catches it, traces the message and returns MediaFamilyActionResult.MediaFamilyAlreadyExistsError. The mpack import code throws the same type when it finds a duplicate family, and catches it when building a ReadMpackResult. The type derives from AlreadyExistsException with item type "media family". Nothing about it justifies the "2" suffix. I am renaming the class and its constructor to MediaFamilyAlreadyExistsException and leaving the base call and message text as they are.

The rename touches the class declaration, the throw and catch in this file, the doc comment that names the type, and the throw and catch in the import code. A search of the project should confirm that no other references remain, including any in tests. The class sits in namespace Ixvera.Ctlrsvc.MCat2.Exceptions, so I also need to check there is no existing type with the new name there that would collide. Behaviour should not change: existing tests for duplicate-name creation and duplicate-family mpack import should still get the already-exists result codes.